The battle room code does not build. Several spots in aircraft spawning, turret setup and keeper creation still use field names with no matching declaration, so the compiler rejects them. On top of that, a "battle reset and init" routine in the same class is written against campaign, network and end-game types that this game does not have. The goal is for the class to compile again, with spawning, turret registration and keeper creation behaving as they do now. The reset routine should be kept for reference but must no longer break the build.

Right now the aircraft coroutine creates a container object on first use and parents each spawned player under it. When the spawned player is the local one, it stores that player's `PlayerAircraft`. Turret blocks are appended to a list after `block.Init`, and the keeper object is kept inactive while its `Keeper` component is stored. All four of these go through members whose names are unclear, such as `PaimTNsUskY`, `i8FmTjZcobO`, `pHYmToVGvuY` and `LA8mTsFufrt`. The other parts of `BattleRoom` are moving to readable names like `m_peer`, `m_client` and `m_battle_id`, so the declarations are probably `m_localBattleBird`, `m_control`, `m_turrets` and `m_Keeper`. I still need to check each declaration and its type before pointing the uses at it. The container object's runtime name changes with the field. If anything looks it up by the old string, that caller has to change too.

The reset routine is a different problem. It builds `ReqSingleGameEnd` and uses `Mission.Get(SceneKey.Battle)` along with other types this game lacks, such as `CampaignManager`, `MyNetworkManger` and `UIEndGame`. Adding stubs for all of those would invent an API the game never uses. Deleting the routine would throw away its logic for no gain. I'll wrap it in a conditional block whose symbol is never defined, with a short note on why. That only works if nothing calls it, so I have to search for callers before excluding it. Its one `i8FmTjZcobO` use still gets renamed so the block stays consistent if it is ever switched on. The tag string lookup through the unreadable table stays exactly as it is.

`ShopPanel` and `Aircraft` need the same treatment in parallel, so the build is only judged once everything compiles together. For tests, I want to pin down a few things. Spawning the local player should parent it under the container and set the control reference. A remote player must leave that reference untouched. Every initialised turret should end up in the list, and the keeper should exist but stay inactive.